The value parser crashes with an index-out-of-range exception on malformed input. This happens for a property entry that splits into fewer than two non-empty pieces, for a color string made only of separator characters, and for a path string whose trailing content is skipped to the end. Bad input should be tolerated: skip the bad entry, fall back to the default color, or stop reading the path, rather than throwing.

Three spots in ValueParser index into data without checking its length. The property loop splits each entry with RemoveEmptyEntries and then reads parts[0] and parts[1]. The comment already says an entry must yield at least two non-empty pieces, but nothing enforces it, so an entry such as a bare key with no value throws. The color parser takes element [0] of a split that can come back empty when the text is nothing but separators. The path loop calls PathTokenizer.bzu to advance position, and that call probably skips whitespace or delimiters. It then reads path[position] without rechecking the bound, so trailing filler past the last command reads past the end.

I add a guard at each site instead of wrapping the parser in try/catch. That keeps the good entries. A short entry is skipped with continue, which fits the comment's rule, and later entries still override earlier ones. An empty color split returns defaultValue, just as ParseColor presumably does for text it can't read. In the path loop I break when position reaches the end. Tests should cover a one-piece entry next to a valid one, a separator-only color string, and a path ending in skippable characters.